The menu adapter scales its row indentation and default row height through the unclear helper XM.Z. Other files are moving to the Pelvedor theme API for dimensions. This adapter should use that same dimension conversion, so its sizes agree with the rest of the app.

Two spots in this adapter turn design units into pixels through XM.Z. One is the left padding for nested items, computed as (deep-1)*18f from the item's level. The other is the default row height of 44f in PreLoadViewItem, which later takes the larger of itself and menuConfig.V when a config exists. The same project is replacing XM.Z and XM.G with global::Pelvedor.Theme.ConvertDimension wherever a dimension is converted, so this file should follow. I'll write out the fully qualified global:: name, as the other files do. It probably sidesteps clashes with names inside namespace A.

The arithmetic stays the same. Depth 1 still gives zero padding, and the Math.Max against menuConfig.V is unchanged. A test should check two things against the theme conversion: that a depth-2 item gets ConvertDimension(18f) of indentation, and that the row height is at least ConvertDimension(44f).